The test phone helper cannot drive the profile and address screens the new profile tests need. A tap only finds buttons and labels in the page's own tree, so anything inside a list header or a list row cannot be tapped, and there is no way to aim a tap at the row holding a given item. Picking from a list fails at once if the list has not yet loaded its items. Pages left from earlier tests also keep reacting to messages and disturb later ones. The helper should handle all of this, so that profile and address flows can be tested end to end.

Today Tap on the current page looks for an enabled Button with the given text among the page's descendants, then falls back to labels and spans, and throws naming the page type. Pick finds the named ListView on the current page and sets SelectedItem to the first item matching the predicate, all in one main-thread call. Neither goes beyond the page's descendants, and Pick does not wait for anything.

The profile screen probably puts its controls, such as the add-address glyph, in a ListView header. If so, they are not reached by the descendant walk, so Tap cannot find them. Per-address actions sit inside templated rows, which are also out of reach, and the tests need to tap a control in the row of one specific address. The address and selector lists fill asynchronously from the server, so Pick can run before ItemsSource holds the wanted item and fail with First throwing.

I'll pull the button-then-label search out into a static helper that takes a set of root elements and a description to use in the error. Tap then passes the page plus every ListView header that is an Element. A new TapInRow finds the item, looks up its realized ViewCell through ITemplatedItemsView<Cell>.TemplatedItems at the item's index, and searches only that cell's View. Both Pick and TapInRow first wait off the main thread, through Phone.WaitFor, until the named list on the current page has an ItemsSource containing a matching item. If it never does, the assertion message gives the list name and Output. Waiting outside Invoke matters, since blocking the main thread would stop the list from ever loading. I'd rather wait for the real condition than add sleeps. The wait should also re-find the list each time, because the page may change while it waits.

Stale pages are a separate problem. Earlier tests' pages are probably still subscribed to messages until they are collected. Forcing GC.Collect and WaitForPendingFinalizers in Start, before the app launches, is the cheapest way to drop those that nothing references any more. Only unreferenced pages go away, and the comment there should say so.

Edge cases to keep in mind. The header may be a plain object rather than an Element, so it is filtered by type. Row lookup depends on TemplatedItems producing a ViewCell, and a different cell type would fail the cast. The error text now names the list in TapInRow, and the page type name still appears in the page Tap. The profile tests should pin this down. Adding an address through the state, district, city and pin code selectors exercises the waiting Pick, the header tap exercises the header search, and a row action on a chosen address exercises TapInRow.